While paused, opening the level list from the pause panel and pressing Escape to go back currently toggles the pause, which can silently resume the game. Going back from the level list should return to the pause panel with the game still paused, and only Resume should continue play.

In PlayState, Escape with the level panel open hides the panel, calls pm.Pause() and then GameManager.Instance.ShowCorrectPanel(). The existing comment says this toggles pause. Arriving from the pause panel, the game is already paused, so the toggle probably unpauses it and the player starts moving behind what looks like a pause menu. I'll call pm.Pause(true) so the state is forced to paused instead of flipped. That reuses the existing entry point and avoids adding a separate back path. I need to check that Pause honours its argument and that ShowCorrectPanel then shows the pause panel.

The play test should pause, open the level list via PauseLevelsButton, press escape and wait. It should then assert that Psm.pause is true, the pause panel is Visible and Player.localScale.x stays unchanged over a further second. After ResumeButton, it should assert that the scale grows again.